Preference panes can add a dropdown through a shared helper, but no equivalent exists for checkboxes. Each pane therefore builds, titles and wires up a checkbox to its view model's bool setting by hand. A shared way to add a checkbox that shows and writes back a bool setting is needed.

The helper class in Mac.Common.Preferences already has a static routine that builds a dropdown and returns it. There is no matching routine for a checkbox. The checkbox type the UI library offers is BBStyledCheckbox. I want a static AddCheckbox that follows the dropdown's pattern. It should take the parent view, the title, the view model and a property name, then create the checkbox with autoresizing-mask translation turned off so callers can lay it out with constraints. It sets the title, binds it, adds it to the parent and returns it so the caller can place it. For the binding I use the existing Xamarin.Forms.Mac SetTwoWayBinding. It binds the checkbox's State to the named property and writes back on the Activated event, with CheckBoxConverter mapping between the bool and NSCellStateValue.

I considered a one-way binding plus a hand-written Activated handler. The two-way extension already covers both directions, so I'll rely on it. The property name is a plain string, so a typo only fails at runtime. Callers should probably pass nameof. Separately, the Mirilix.Marshal using in the other file seems unused, and I'm removing it. A test should check three things: the initial state reflects the property, clicking the checkbox updates the bool, and the checkbox ends up in the parent's subviews with the given title.